Buy-get-free promos set up in the buy-get-free dialog do nothing at the till. When a customer buys enough units of a covered product, no free units appear in the cart and none are booked with the sale. Every whole Threshold units of a covered product should earn one more unit of it free. Those units should show in the cart as it is built and be booked as promo free stock, as gift promos already are.

Right now PromoHandler.UpdatePromo clears the cart's automatic free items and then returns early unless the promo is a Gift, so a BuyGetFree promo is dropped without effect. Gift promos already have a working path. They add their gifts as automatic free items, ClearAutoFreeItems wipes those on each recompute, and the sale books them through GetFreeStocks. I want buy-get-free to use that same path rather than invent a discount line or a separate stock booking. I'll put the logic in JournalFactory as a static method that takes the negative stock type as a parameter, so it doesn't depend on the WPF App.Config and can be tested directly. PromoHandler then calls it right after clearing the auto items. Each free item is built from the first cart line of the product and flagged Auto. Its cost is per unit, divided by the item's Threshold when that is positive.

For edge cases, the method returns early for a null promo, an inactive promo, a promo of a different type, or a Threshold of zero or less. It handles All, Department, Category, Manufacturer and SelectedProducts, and returns for any other select mode. A product spread over several cart lines is grouped by Id and its quantities summed before flooring, and a quotient below one adds nothing. The test should cover a cart holding 5 units of product 5 against a threshold of 2. It should expect exactly one free stock line for product 5, with StockOut 2, a 100% discount and type InvoicedFreeAsPromo. The Promo Id also becomes database-generated, probably so newly saved promos get their ids on insert. That still needs a look.